The site survey beacon sometimes dies mid-run. If nothing has subscribed to the tick or finish notifications, the timer callback throws. It also throws when a single UDP send fails, for example when the network drops briefly. A missed beacon, or a missing listener, should not end the survey. Later beacons should keep going, and the countdown should finish normally.

The timer callback decrements _totalTime and _tempInterval and then raises TickEvent directly. When _totalTime reaches zero it calls StopBeacon and raises FinishEvent the same way. If no handler is attached, either call throws a NullReferenceException inside the timer callback. Raising both with the null-conditional invoke makes unsubscribed events harmless. SendBeacon already tolerates binding failure: it creates the client lazily, and a failed bind means that beacon is skipped. Send itself is unguarded, though, so a transient network error escapes as a SocketException. I will wrap the send in a catch for SocketException only and leave the udpClient as it is, so the next interval retries. I will not catch everything, because a bad port string in int.Parse should still surface. I will also update the comment to say send failures are skipped too.

Tests should cover three things. A full countdown with no subscribers must complete without throwing. A send to an unreachable endpoint must not stop later ticks. FinishEvent must still fire once when a subscriber is present.